An empty-string value for an XML rule field breaks the object. Setting domEnumRuleStr, domPreciRuleStr or domEnumAuthStr to "" throws, because an empty string is not valid XML. Copying a UIItem whose rule strings are empty fails the same way. Empty strings should be accepted and kept as empty, with no error.

Right now the setters for domEnumRuleStr, domPreciRuleStr and domEnumAuthStr store the raw string. Whenever the value is not null they also parse it with XDocument.Parse. An empty string passes that null check, and XDocument.Parse then throws on it. So blanking a rule, or copying a UIItem (for example new UIItem(ui)) whose rule strings are empty, fails. The ViewItem domPropStr setter has the same weakness, and worse, since it parses with no guard at all. I'm fixing that one alongside.

The fix is to guard with string.IsNullOrEmpty. I'm not catching parse errors, because that would also hide genuinely malformed XML. The raw string is still stored, so domEnumAuthStr reads back as "". If an empty string is set after a real value, the parsed document is left unchanged by the setter. I'm noting that rather than widening the change. A test should set all three rule strings to "" on a UIItem, copy it, and assert that domEnumAuthStr reads back as "".